When the shared stock list is cleared and the day or minute scope box is unchecked, the code still writes that list's own stocks back into it. Its hand-picked stocks should be left alone. Only a checked scope box should replace them with the whole-market list.

In the branch that clears the shared list, `this.dayKLineInfo.SDS` is set through a ternary. When `jCheckBoxDayScope` is checked it gets `GetMarketSecurities()`. Otherwise it gets its own current value back. The mirror branch does the same with `minuteKLineInfo.SDS` and `jCheckBoxMinuteScope`. If `SDS` is a plain field or auto-property, that self-assignment does nothing. If `SDS` is a property whose setter does work, such as raising a change notification or resetting state, then the hand-picked list is probably being disturbed. I still need to look at the setter. Either way, the line reads as if the list changes in both cases, and it does not.

I want an assignment only under the checked condition, so the unchecked path never touches `SDS`. The other list in each branch is still reset to a new empty `List<SecurityData>`. A test should pin two things. With the scope box unchecked, the same list instance stays in place and no setter runs. With it checked, the list is replaced by the market securities.